When the map-page test in PagesTests times out, it fails with a bare "Assert.True() Failure". That says nothing about what state the plugin reached. The two waits affected are the one for the geofence HereAway devices and the one for the map markers. When either wait fails, the failure should show the observed values so a broken run can be diagnosed without rerunning it under a debugger.

The test sends a location, then waits with PluginFixture.WaitFor until two geofence devices read "Here" and "Away". It sends a second location and waits until markerList holds "car" and "watch" with the watch's Lat at "48.0006". Each wait is wrapped in a plain Assert.True with no message. A timeout therefore tells me only that the condition never held, not which half failed or what the state actually was. The other test classes give their waits a message such as "has no device", and I want the same here.

Assert.True accepts a user message as its second argument. I build that string from the observed state: the two StatusString texts joined by a slash, and the markerList keys joined with commas. One catch is that the message argument is evaluated when the assertion runs, whether it passes or fails. So the Text lookups and the key enumeration run on every pass. That is cheap, but the Text lambda goes through GetPropertyByRef on the report's Ref, and that must not throw for a key that has no device yet. I still need to check that. The markerList message does not show the watch's Lat, which would be useful when the keys are present but the position lags. I keep it simple for now. The test's assertions themselves stay the same; only the failure output improves.